When no meet is under way, the menu's TimeRace button opens the meet selector (CM00200). After a meet is picked, CM06800 opens on top of the selector. Its back button then returns to the selector instead of the menu, so the user has to go back twice. When a meet is under way, the same button opens CM06800 straight from the menu. The two routes should behave the same: CM06800 opens from the menu, shows the picked meet's time-race results, and back returns to the menu. This must hold within one session, whichever route is taken first.

Today, when buttonSelect is clicked, CM00200 sets CompetitionBundler.Current from the selected grid row and then calls PrimaryGears.ShowPage(nextPageId) while the selector is still the current page. The next page is therefore pushed over the selector. The existing test pins exactly that: one BackToPrevious lands on the selector and a second lands on the menu. When a meet is under way, the menu opens CM06800 directly, so its related page and back target is the menu. The two routes disagree about where CM06800 sits.

The selector's own documentation says the next page is shown and back is the host's back button. That is the behaviour I want to move away from. The fix belongs in CM00200: go back to the menu first, then open the next page from there, so the stack matches the direct route. One ordering matters. The menu invalidates CompetitionBundler.Current when it is shown, so if I set Current first and then call BackToPrevious, the menu would wipe the meet I just picked. I step back first, then call Current.Update with the row's name, stadium, number, flag, start and end, and only then call ShowPage. I also update the class summary so it says the page is shown from the menu and that page's back goes to the menu.

Another option would be to keep the selector on the stack and override the back target of the next page. That would mean teaching every possible next page about the selector, and the selector is generic: it receives its next page id through Volatilly["NEXTPAGEID"]. Routing through the menu keeps CM06800 unaware of how it was reached.

There is an edge case I want the test to cover. CM06800 is probably cached by the page provider, so the second time it is shown in a session it may be the same instance. If it only loaded its data on first construction, the second route would show stale results or none at all. I therefore want a theory that runs both routes in one transaction, in both orders. In the selector route, pick meet 9680 while no meet has TAIKAIFLG = 1. For the direct route, set 9680's flag to 1, press the button, then reset the flag to 0.

Both routes should land on CM06800 with the same data. I reuse the CM06800 tests' Meeting fixture, which has to become internal instead of private so this test class can call it. Meeting 9680 is inserted alongside the existing spring and autumn meets, 9201 and 9202. Because the menu was already shown before the transaction, Current has to be invalidated by hand to mimic the state the menu leaves behind.

The shared assertion checks that kDGV lists 男子100m, 女子4x100mR and 男子200m. It also checks that rDGV's kyogisyano column reads 12, 11, 13, 14, and that a single BackToPrevious reaches the menu. In the selector path I still verify that the autumn meet appears under its name, so the grid keeps covering TBL_TAIKAI. The assertions that Current becomes 9680 with stadium 競技場 confirm that the meet survives the menu's invalidation.